When the bloody stone sequence triggers in LeveLcontroller1, the code that turns off the pause menu, hides the inventory and disables the main camera uses verbose non-generic component lookups with explicit casts. These are hard to read and inconsistent with the rest of the scripts, which are moving to the typed form. The behaviour must stay exactly the same.

At present, when the bloody stone appears, the coroutine takes three components off Camera.main. Each one is fetched with GetComponent(typeof(...)) and cast back to TouchPauseMenu, Inventory or Camera. The result is to disable the pause menu, set the inventory's Showing to false and disable the main camera, after which Cam2 is activated. The casts add noise and bypass compile-time type checking. The Camera lookup is also redundant, because Camera.main already is a Camera.

I'll switch to GetComponent<TouchPauseMenu>() and GetComponent<Inventory>(), and for the camera I'll set enabled on Camera.main directly rather than looking it up generically. The order of operations stays the same. Camera.main is still resolved before the camera is disabled, so the two earlier lookups behave as they do now. The same cleanup is being applied across the other scripts for consistency. A test should confirm that when the trigger fires, the pause menu ends up disabled, Showing is false, the main camera is off and Cam2 is active.